The test for the saveAbsentees attendance action is unreliable when it runs alongside other tests. The job processes every employee in the database, so employees left behind by other tests get swept in and can break the run. The test should check only the absent and on-leave employees it sets up, whatever else the shared database holds.

The test creates a holiday row marked as a working day for a random far-future date on the shift. It adds a one-day leave request for the on-leave employee, then posts to saveAbsentees for that date. It asserts that the absent employee gets an attendance row with islop true and the on-leave employee gets one with islop false. The job walks every employee in an approved stage across the whole database, not just these two. Whatever employees earlier tests created are processed too, and their shifts, leave or missing data can make the call fail or behave unpredictably.

I would rather not scope the job or add a filter parameter just for tests. The simplest fix is a setup step just before the post that sets stageid to null for every employee except absent and onLeave, which takes the others out of the approved set. The leave request's stageid is read before this update, and neither of our two employees is touched, so the assertions stay the same. A side effect is that other tests' employees are left stageless. That probably only matters if something later depends on their stage, which still needs a look.